Several local names in this file are misleading, and a reader misreads the code because of them. The `Find` lookup on `ZRecommendMusic` talks about artists. The `ZPlayItem` item dictionary has a typo in its name. The loop that resets each song's record is called `data2`. Worst, when player data is loaded, the record columns are named `level` and `score`, but they appear to hold a score and a play count. Please rename these so the code says what it means. Behaviour must stay exactly the same, including what is passed on for each song record.

This is a naming cleanup, and none of it should change behaviour. `ZRecommendMusic.Find` takes `artistID` and loops with a variable named `artist`, but it walks `recommnedList` and compares `id` on recommendation entries. Naming these `recommendID` and `recommend` says what is being looked up. The static dictionary in `ZPlayItem` is spelled `s_itemrDic`. It is private to the class and used only in `Clear`, `Add`, `Find` and `GetEnumerator`, so renaming it to `s_itemDic` touches only its declaration and those four places. I am leaving the misspelled list name `recommnedList` alone. It is wider in scope than the local names, and renaming it safely means checking every reference first.

The part that matters is the player-data load. The reset loop over `ZMusicDB.MusicList` uses the name `data2`, which shadows the idea of the outer `data` JSON without meaning anything. I'll call it `musicData`. That loop clears `isFavor`, `totalScore`, `rank` and `totalPlayCount`. The records loop that follows reads four columns: the music ID, then column 1 into `level`, column 2 into `rank`, and column 3 into `score`. Next to the fields just reset, column 1 is probably the total score and column 3 the total play count. Calling column 3 "score" actively points a reader at the wrong field. I'll rename column 1 to `score` and column 3 to `playCount`.

The key constraint is argument order. `ZMusicDB.SetTotalMusicRecord` must still receive column 0, column 1, column 2, column 3 in that order. I'll pass `musicID, score, rank, playCount`, which is exactly the old positional mapping with new labels. I'm not swapping which value goes where, because that would silently corrupt records. My reading of what each column holds is an inference. I still need to look at the parameter names and body of `SetTotalMusicRecord`, and ideally at the server's record format, to confirm the new names match. If the parameters there use the old misleading names, they deserve the same fix. That lives in another file, so it is out of scope here.

No logic changes, so the existing behaviour is what a test should pin down. Loading a sample player payload with known records should set each song's `totalScore`, `rank` and `totalPlayCount` to the same values as before. `ZPlayItem.Add` with a duplicate `itemID` should still replace the entry, and `Find` should still return null for a missing ID or recommendation.